The list endpoints in the security API controllers (messages, chat group users, company types, invoice payments, sync match definitions and properties, event notify targets, and others) mangle search text sent in the `q` query string. Values with a literal `+` or `%` arrive changed. Search text should reach the business layer exactly as the user typed it.

In `GetByForShow`, the controller appends `UrlDecode(Request.Query["q"])` to `filter`. It then passes `UrlDecode(filter)` to `GetBy`, so the `q` portion is decoded twice. `Request.Query` values are already decoded by the framework, so even one extra decode is too many. A `+` in the search text turns into a space, and a `%` followed by hex digits becomes another character. The `filter` parameter itself, though, may still arrive encoded and does need a single decode.

I will decode `filter` once at the top, append `q` untouched, and pass `filter` straight to `GetBy`. Simply dropping the outer decode would leave the incoming `filter` argument undecoded, so that is not enough. The same pattern repeats across many controllers and each needs the identical fix; any I miss should be checked. Tests should send `q` values containing `+`, `%25` and spaces and assert they reach `GetBy` unchanged. They should also check that an encoded `filter` argument is still decoded exactly once.